In MainManager, the field-clover counter only goes up in memory and is never saved. A new session starts over, so the fame for collecting field clovers 5 times can't be reached across play sessions. The count should persist like the other fame counters.

Right now MainManager raises accrueFieldCloverCount each time a field clover is collected. It then checks FameStatus28 and, once the count is 5 or more with FameStatus29 still 0, unlocks fame 29. A comment already says the counter is never saved under "FameFieldCloverCount" in this class. So the value only lives for the session. FameManager probably loads its accrue counters from PlayerPrefs at start, much as it reads FameFlowerCount and the others, but that needs a check for this key. If it does, it will always read a stale count of zero.

The fix is to write the count to "FameFieldCloverCount" right after the increment. That keeps the saved value in step even if the threshold check returns early, so I save there rather than only when fame 29 unlocks. I also drop the now-wrong comment. I still need to confirm that MainManager seeds accrueFieldCloverCount from that key at start. A test should collect clovers across a prefs reset of the engine and then check that the saved count grows and that FameStatus29 becomes 1 at five.